The DC settings dialog must still take its snapshot of DCSettings and restore it on Cancel or Escape. The shared cloning helper no longer works out the result type from its argument, so the dialog's clone calls need to state DCSettings explicitly to keep building and behaving as before.

The dialog clones myAmperometricDetector.DCSettings into myOldDCSettings before the bindings attach. On Cancel it puts a fresh clone of that snapshot back, so the snapshot itself is never edited. Both calls rely on Misc.Clone inferring its type argument. Probably the helper's parameter is now less specific than its result, so inference fails and callers have to name the type. The same update is going into the data object, the new PAD and FlexIPAD dialogs, and the spectrum provider.

I could cast the result instead, but naming the type argument matches what every other caller is doing and keeps the result typed as DCSettings without a cast. The behaviour does not change. The snapshot is still taken only when the data source is an AmperometricDetectorDataObject, and Cancel still clones rather than reusing the snapshot. A test should check that edits made through the bindings are undone after Cancel. It should also check that cancelling twice restores clean values both times.